The sign-in client interface in core hand-copies only login, logout and user-info from the Auth0 client and repeats their signatures. It can drift from the library and hides other client operations, such as token refresh. Core should see the platform's full Auth0 client surface.

Today `IAuthenticationClient` redeclares three members: `LoginAsync`, `LogoutAsync` and `GetUserInfoAsync`. They use the IdentityModel `LoginResult`, `BrowserResultType` and `UserInfoResult` types, with the same parameters and defaults as the Auth0 client. That copy is brittle. If the Auth0 package changes a signature, the platform class stops matching. Anything else the client offers has to be mirrored again, one member at a time. The interface should simply derive from `IAuth0Client`, so the Android client satisfies it as-is and core can call whatever that contract offers. Its own body becomes empty, and the IdentityModel and threading usings go.

The cost is that the core project now references Auth0.OidcClient directly. I need to check that package reference. Any fakes that implement `IAuthenticationClient` will now have to implement the whole `IAuth0Client`. The Android registration probably needs no change if it already hands over an Auth0 client. Tests should cover the service when it is built with a null client and refreshes through the HTTP-backed extended client. They should pin three things: an expired token is refreshed and stored while the refresh token is kept; a second call sends no second request; a missing refresh token throws `InvalidAuthTokenException` without contacting the server.